Building and item config lookups compare against bare numeric ids. The golden mine, for example, is fetched as 10000002 in the production and storage helpers. These magic numbers are hard to read and easy to mistype. They should refer to the shared named id definitions so each building or item is identified consistently everywhere.

GetProductionPerHour and the storage helper next to it both call GetBuildingConf(10000002). They then walk goldenMineConf looking for the row whose level equals Lv, and return 0 when nothing matches. A missing building configuration still throws. The literal carries no meaning on its own. Other code also compares against 10000002, 10000024 and 50000007, so a typo in any copy would silently break lookups.

The project already has a GlobalType enum, and other sites are moving to values like Goldmine, Cage and GoldItem. So I'll replace the literal here with (int)GlobalType.Goldmine rather than add a local constant, which would just add another place to keep in sync. I need to confirm GlobalType.Goldmine really equals 10000002, because behaviour must stay the same. That includes the 0 fallback and the throw when config is missing. A quick test should check that production and storage for a known level match what they returned before, and that an unknown level still gives 0.